When the LoRa certification tab is selected, the protocol settings area still shows the ADR on/off panel and the downlink slot panel, even though they do not apply to certification. These panels should show on the other tabs and stay hidden on the certification tab.

In this branch of the protocol-panel layout code, the time-info group and the downlink data-rate panel are made visible and the gateway uplink data-rate panel is hidden. After that, PN_PROT_COM_ADR_ONOFF and PN_EDT_DL_SLOT are forced visible. The branch does not check which tab is active, so the certification tab gets the same ADR toggle and downlink-slot editor as the normal tabs. Those settings probably belong to the certification procedure itself and should not be edited by the user there.

The simplest fix is to tie both panels' visibility to TAB_MAIN_MENU.SelectedTab not being TAB_LORA_CERTI. I will not add a separate certification branch, because the rest of the layout should stay the same. This only works if the layout routine runs again when the tab changes. I still need to check that the tab-change handler calls it, or the panels will keep the state they had on the previous tab. A test should switch between the certification tab and another tab and confirm that both panels hide on the first and show on the second.